The custom-path dialog has no test covering what happens when a user types a folder that doesn't exist. It should refuse with the "The selected custom path doesn't exist!" message and stay open. Once the folder exists and OK is pressed again, it should create the matching disabled folder and save both paths to the settings file. Without a test this behaviour can break unnoticed.

Only the dialog's happy paths are exercised today. The existing test near this spot checks that closing the main form writes "CustomPath|" to the settings file. Nothing drives CustomPathDialog through its rejection branch. I want a test that opens the dialog modally with the UI.Modal helper, sets txtCustom to a folder under env.Root that doesn't exist yet, and clicks btnOK. The message box that pops up (the form that isn't the dialog) is dismissed with UI.Press, which records its text into a List<string>. Hence the new System.Collections.Generic import. Right after that the folder is created, so the second click succeeds.

The assertions pin down exactly one message with the exact text, DialogResult.OK, and Disabled equal to the custom path plus "_/". They also check that the disabled directory really exists on disk, and that the settings file holds exactly a CustomPath line with a trailing slash followed by an UninstalledPath line, each ending in CRLF. The test relies on the callback running once per modal form, which is probably how UI.Modal behaves. I still need to confirm that, and that the dialog writes settings itself rather than on form close.